When a neighbouring puzzle piece is solved and its blocks are taken away, a temple puzzle piece still acts as if it is blocked on that side and won't move there. Only blocks that are actually still present should limit movement.

The helper keeps m_blocks, a map from each touching Collider to a direction vector. When it recomputes limits, it clears m_rightMax, m_leftMax, m_topMax and m_bottomMax on the parent TemplePuzzlePiece, then ORs them back in from every stored vector. An entry probably only leaves the map on a trigger exit. When a solved piece removes its blocks by deactivating them, no exit arrives, so the stale entry keeps setting a max flag and the piece stays stuck.

The fix is to iterate key/value pairs and count a block's vector only when its collider's gameObject is activeInHierarchy, treating the rest as Vector2.zero. I'm leaving the map untouched while iterating it, and if the block comes back, the stored vector counts again. A test should deactivate an adjacent block and check that the matching max flag is cleared on the next recompute, and that it is set again after reactivation.